Editing one field of the selected message runs through an opaque start-up routine that packs the edit into document-loading slots. Field edits should instead be readable and predictable: MSH-1/2 and messages without text are refused with a status, unchanged messages store nothing, and real edits are saved like other selected-message edits.

Today UpdateFieldInSelectedMessageAsync does no work of its own. It fills a DocumentLoadStateMachine, putting segment, field, component, value and the three indices into DocumentKey, PageNumber, PageSize, Label, MaxRows, Total and Offset, then starts the builder and returns its task. The doc comment only gives that slot mapping. Nothing in the method shows which field is written, when an edit is refused, or how it is stored. That is why I am giving the method a direct async body in DocumentViewModel.5.cs. The body resolves the segment, rewrites the text with UpdateFieldInText, reports unchanged edits, and stores real edits through ReplaceSegmentField with a replay payload.

I am moving the old kick-off stub, with its comment, to the end of this file and marking where the body now lives. I don't want to rewire the state machine, because it is shared with document loading and reusing it would keep the slot confusion. I still need to check that this moved block cannot clash with the new method of the same signature in the partial class. Tests should pin down that MSH-1/2 is refused, an identical value leaves storage alone, and a real change reaches the repository with the selected ControlId.